When a query has no name yet, sending it by e-mail from the File menu creates a message with an empty subject. Sending its results gives a subject of just " results". The status bar says the same odd thing. Unnamed queries should get a sensible default subject, "Query" or "Query results", so the message can be recognised in the mail client.

SendByEmail_Click handles both FileSendQueryMenu and FileSendResultsMenu. It takes name from DataCommandQuery.GetDataName(), or uses an empty string when DataCommandQuery is Nothing. For the query case it passes name straight through as the subject. For the results case it appends " results". Nothing covers an empty name, which is probably what GetDataName returns for a query that has not been saved or named. The subject expression is also written twice, once for Email.Send and once for ShowStatusMessage, so any fix would have to be made in both places.

I'll compute the subject once in a local. It falls back to "Query" when name is null or empty, then appends " results" only for the results command. That one value goes to both Email.Send and the status message, so they cannot drift apart. I use String.IsNullOrEmpty and not a plain empty check in case GetDataName returns Nothing. A name that is only whitespace would still pass through, and that seems acceptable. The existing guard for missing ResultData stays as it is. I'll also update the comment on the method. A test should check the four subjects: unnamed query, unnamed results, named query, named results ("name results").